Classes in the AppMsg namespace name their base class inconsistently: some write `AppMsg.ProcessingInfoBase`, some `global::AppMsg.ProcessingInfoBase`, and one uses a spaced form. Every class declared inside AppMsg should refer to it simply as `ProcessingInfoBase`, so the code reads uniformly and is easier to scan.

In this file, SSLConfig and JMXConnection both live in namespace AppMsg, yet each inherits from the fully qualified `AppMsg.ProcessingInfoBase`. Inside that namespace the bare name `ProcessingInfoBase` should resolve to the same type, so the qualifier is noise. The same noise shows up elsewhere. PerformanceMode and one SubClientCommonProp partial use `global::AppMsg.ProcessingInfoBase`. RefTable writes `AppMsg .ProcessingInfoBase` with a stray space.

I will drop the qualifier everywhere. I will not standardise on `global::`, because that adds clutter and the goal is readability. One edge case needs a check. A few classes, such as RefTable, SQLDbBackupFileInfo and AzureCloudConfigVNetMappingInfo, sit near top-level attributes and `using` lines, so I need to confirm each really is inside namespace AppMsg. Otherwise the short name won't resolve. I also need to confirm that no nested or imported type named ProcessingInfoBase shadows the intended one. Field types and attributes stay as they are. Building the whole project is enough to verify this, and serialization behaviour should not change.